Code that works with NPCs, such as opening an NPC's dialog or showing its name, has no way to get an NPC's configured details by ID. It needs the name and any dialog Lua script from the NPC configuration, and an ID that isn't configured should give back nothing.

This static class in AldaRix.GameEngine.Data already has one lookup that returns -1 when nothing matches, but nothing gives back a whole NPC record. NPCInfoVO now exists with ID, Name and LuaScriptFile, so I want a by-ID accessor that fills one from Config/NPCs. It loads the file through Global.LoadXml, walks the NPC elements, and compares the ID attribute. Unlike ConfigTasks, which caches into a dictionary, this one reads and scans the file on each call. That keeps it small, and it is probably fine for occasional dialog opens. I can add a cache later if the profiler asks for one.

For edge cases, a missing file or an unknown ID returns null, not -1, because the result is a reference. Name and LuaScriptFile are read as string casts, so a missing attribute gives null instead of throwing, which matches "if it has one". The ID cast will throw if an NPC element has no ID attribute, so the config needs every entry to carry one. Callers still need a look to check that they handle null. Tests should check that a known ID gives the right Name and script, that a missing script attribute gives null, and that an unknown ID gives null.